On the store-order (Wbp3001) confirm screen, the figures the server works out are not shown: freight, payable amount, grand total, the deductible balance and its message. Users need to see the real freight and totals, and how a deduction changes the total, before they submit an order.

Right now the form's SetBill only runs the base behaviour. The base copies the server's Wbw3001OutputModel into the bill, but the header fields the server works out are never copied onto Header. Those fields are K1mf301 (freight), PaymentAmount, CanDoKdamnt, K1mf305Msg and TotalAmount. So the confirm page keeps showing stale or client-side totals. The test scenario pins this down: 12 loaves at NT42 give a cart total of NT504. The confirm screen should then show freight NT60 and a total of NT564. After a deduction of 100 is entered, the grand total should read NT464.

I'll override SetBill, call base first, then copy those five fields from data.Master onto Header. I'm not recalculating on the client because the server owns the pricing and promotion rules. If Header or data.Master is null, the override simply returns and leaves whatever base set. The cart cell's base constructor takes a new flag. The preview error text seen by the history test also changes, so I'll need to check those other callers.